Several DAL classes repeat the same boilerplate to write DataRows back to PostgreSQL: open a transaction, save each row by its state, then accept the changes. The INSERT statement is also built separately in more than one place. This should live in one shared helper so every save path behaves the same and is easier to maintain.

In this class a private static Save wraps SqlHelper.InTransaction, loops over table.Rows calling SaveRow with "Id" as key and skip column, then calls table.AcceptChanges. The print-task class and the FoodPrinterAssign adapter repeat the same pattern for single rows and tables. The details inserter also builds its own INSERT text. I'll add SqlHelper.SaveRows, taking an IEnumerable of DataRow, the table name, the key and the skip columns. It materialises the rows once, saves them in one transaction, then calls AcceptChanges on each row. A typed DataTable should enumerate as rows, and single rows go in as a one-element array. I'll also split out an Insert helper so SaveRow and InsertDetails share one INSERT builder.

One edge case is that AcceptChanges now runs per row rather than per table. For deleted rows this should still remove them, but that needs checking. It still runs only after the transaction succeeds. Another is that InsertDetails passed row.ItemArray before, and now reads each column through Insert with no skip columns, so values stay in column order. Tests should check that Added, Modified and Deleted rows reach the database, that rows end Unchanged, and that a failure leaves the row states untouched.